The URL cache that network requests go through is hard to read and maintain. Its type name tells nothing, and its three different operations share the single name `T`: starting or forcing a fetch, reading the currently cached value with an optional change callback, and reporting when an entry was stored. At each call site only the argument list shows which one runs. The same problem affects the general-purpose cache and its request interface. I want these to have descriptive names everywhere they are used, with the caching behaviour left exactly as it is.

In `DFI<TData, TKey, TRaw>` the cache is typed as `SHU<TKey, TRaw>`, both in the field and in the `Cache` property. Every operation is an overload of `T`. The five-argument call with `forceReload` and `UZI` issues the request. The two-argument call with a `ZHU` callback reads whatever is cached. The call on `(LHU)request` returns a `DateTime` timestamp, which `TZI` subtracts from `DateTime.Now` and compares with `>=` against `CacheTimeOut`. In the branch taken when `HXU` is null, the code has to cast `(ZHU)null` just to choose an overload. So the reader must know the overload set by heart to tell a fetch from a lookup. I'm renaming the type to `UrlCache` and splitting `T` into `RequestData`, `GetData` and `DataAge`. I could add named wrappers beside `T` instead, but then two vocabularies would live side by side and the cryptic one would keep spreading.

This is purely a rename. I keep the argument lists, the `(LHU)` casts and the `(ZHU)null` argument as they are, since `GetData` may still have overloads that need disambiguating. I also keep the order in which the tempCache read follows the request. Note that `DataAge` returns a stored-at time, not a duration. Callers rely on that when they compare it with `DateTime.MinValue` to mean "nothing cached yet" and when they subtract it from now.

Every consumer has to follow the rename. That means the `TFI` constructor and its `DataAge` property, `InstagramRequest`, `HPI`, the static `RX` queue, and the two Instagram queue fields with their `GetData` lookup. The generic cache moves in the same step: `MXU` becomes `Cache`, `PXU` becomes `ICacheRequest`, `ajk` becomes `GetDataAge`, `QU` becomes `RequestData`, the events become `RequestCompleted` and `RequestFailed`, and `UU` becomes `URL`. That touches `NWI` and `TokenWSItem`. Any remaining callers elsewhere still need a look. Tests should pin the behaviour: a forced reload defers data to the callback, expiry triggers at exactly the timeout, and the `MinValue` check still distinguishes empty from populated entries.